The dBFS peak calculation and the negative-peak offset setup in Init carry redundant numeric casts that clutter the math. A widespread cleanup of redundant casts is under way, so this file should get the same treatment. Behaviour must stay the same, including how a zero peak or a zero full scale is handled.

Right now the dBFS code casts peakPos and peakNeg to double, and casts the full-scale values to double, before dividing and taking Math.Log10 of the absolute value. Init passes (double)AdcNumBits to Math.Pow. Keeping the cast on the full-scale divisor is enough to force floating-point division, since the int peak is then promoted implicitly. Math.Pow's parameters are already double, so the AdcNumBits argument converts on its own. The results don't change. A zero peak still gives log10(0), which is negative infinity, and a zero full scale still divides by zero in double, as the existing comment says. I'm not trying to fix those cases here.

The (int) casts on PeakNegativeAdcCode and on the Math.Pow result stay because they are needed. A test should compare dBFS against the old values for typical peaks, including zero, and should check that a 16-bit ADC still gives an offset of 65536.